The maintenance form in the QUADEDOR.Tool namespace no longer builds against the current SOLRIFEN.UI library. That library has renamed the toolbar button and row-state enum members this form uses, and a namespace it imports is no longer wanted. The form should compile again and behave exactly as before. The Refresh/retrieve button should still reload data. Save should still save whichever of header and detail has new or changed rows. Leaving with unsaved edits should still show message 9209. Rows copied into the child grid should still be marked as new. Sibling forms in the Sal and Alderel namespaces are being moved over too.

Today the form speaks the old vocabulary of the UI framework. Its toolbar list and click handler use ToolButton.Retrieve for the first button, with the "1000" comment, and that case calls DoRetrieve. The Save case and the unsaved-changes check test CurrentRowState and SlaveryRowState against ContainerState.Update and ContainerState.Insert. The loop that copies TDSC851D items into dgvChildMaintain passes ContainerState.Insert to AddRowToGridView. The library now names these ToolButton.Refresh, ContainerState.Modify and ContainerState.Add, so every one of these references fails to resolve. The sibling forms confirm the same mapping: Retrieve becomes Refresh, New becomes Add, Copy becomes CopyRecord, and Update becomes Modify.

I want a straight rename with no change in logic. Update maps to Modify and Insert maps to Add in each condition, keeping the same pairs and the same ordering of the ||. Retrieve maps to Refresh in both the button array and the switch. The form also imports SOLRIFEN.UI.WinFormsUI.Controls. I'll drop that import, as the sibling forms drop their stale imports. It probably either no longer exists or now brings in clashing names. After removing it I need to check that nothing in this file still needs a type from it. I could add shim constants or an alias enum under the old names, but that would only hide the drift. Every other form is being moved to the new names, so this one should match.

There are a few things to watch. ToolButton.Add is already in this form's button list and switch, and ContainerState.Add is a different enum, so the reuse of the word is fine but is easy to misread when I check the edits. I should confirm Refresh does not already appear as another case in this switch, because that would be a duplicate label. The mapping has to be exact. Update and Insert must not get swapped, or the unsaved-edit guard and the save paths will quietly test the wrong states. In the sibling Sal form, ContainerState.Make also becomes Add and Views becomes NotModify. This file uses neither, but I'll search it for any leftover old member names.

Beyond a clean compile, a check should pin down the behaviour. Clicking Refresh still calls DoRetrieve. With the header in Modify or Add, Save calls SaveRecord. With the detail in Add or Modify, Save calls SaveDetail. The guard shows 9209 when either grid holds pending rows. Rows appended from the binding list arrive in dgvChildMaintain marked as Add.